Replacing an item in the chart's data value collection through its indexer leaves the collection's change tracking out of step. The old value keeps notifying the collection, the new one never does, and charts are never told the contents changed. Clearing also reports the count change too early.

The collection hooks and unhooks DataValue_PropertyChanged as values come and go. The clear handler walks the items, unsubscribes each DataValue, and then raises a "Count" PropertyChanged right away. That is probably the pre-clear override, so a listener reading Count during that event still sees the old number. I move the "Count" notification into OnClearComplete, which runs after the list is actually empty. The unsubscribing stays where it is, since the items are still there to walk.

Replacing an element through the indexer goes through the Set path, which the class does not override. The old value stays subscribed and the new one never gets hooked up. I add an OnSetComplete override that does both. If either value is not a DataValue (or is null), I skip it. The count is unchanged but the contents are not, so I raise PropertyChanged with an empty name, meaning everything may have changed. Tests should check four things. After an indexer set, editing the old item raises nothing. Editing the new item does raise. The set itself raises one empty-named notification. During Clear's "Count" event, Count already reads zero.